Every test needs to start from the default user settings. Today the shared test helper gets there by resetting through the settings store, which probably reaches the real per-user config on disk. Tests should get clean defaults in memory only, so they stay isolated and repeatable.

FreshSettings currently calls Settings.Reset() and then overrides TimeServer, InitializedFlag and the save folders. Reset goes through the settings provider, which as far as I understand clears the stored user values and reloads them. That ties each test to the runner's own user config file and to whatever the provider does in a test host. The new tests, such as the tray menu tests driving the Setup and TargetTimeDialog dialogs, write many settings, so I need a reset that is purely in memory and predictable.

Instead I'll walk Settings.Properties and assign each property its DefaultValue, converted with Convert.ChangeType to its PropertyType. I'll only touch properties carrying UserScopedSettingAttribute, because application-scoped ones are read-only in the generated class and should keep their values. DefaultValue is stored as a string, so the conversion works for the simple types. I still need to check that no setting has a complex type or an empty default that ChangeType can't handle. A test should confirm that values written by one test, like IsFTP or TargetTime, are back to their defaults in the next one.